The host test scene only installs the Rings game data bindings, so server-side calls and systems are not in its container. Tests build systems such as ArenaSystem and CharacterSystem by hand, and the arena refresh and skill improve integration tests cannot run in their scene. The host scene should resolve these the way the real game does, with the local user bound exactly once.

Today DIRingsGameDataInstaller binds the game models and also the local user. It binds RingsUserModel both plainly and with the "localplayer" id as single, then points UserModel at it under both keys. DIRingsServerCallsInstaller binds the local user too, so installing both in the host context would bind RingsUserModel and UserModel twice, and a plain resolve would probably fail as ambiguous. I leave the user bindings to the calls installer only and drop them, and the now-unused corebase.user using, from the data installer. Its summary then says which installer owns the user. Keeping them here and stripping the calls installer instead would leave scenes that need calls without a user.

Several other places have to change with it. The host context adds DIRingsServerCallsInstaller after the data installer. The calls installer binds SkillSystem so SkillImproveTest can resolve it. The arena and character tests resolve their systems from the container instead of instantiating them. TestArenaRefresh and SkillImproveTest join the integration run, which should check that UserModel and RingsUserModel resolve to one object under both keys. Other scenes that use only the data installer still need a look, since they would lose their user binding.